When a "sold items by group" report covers a date period, its display name shows the wrong end date. The name uses SelDate instead of the period's real end date. The name should show the actual start–end range so exported or saved reports are labelled correctly.

In the PERIOD branch, myReport.DisplayName is built from GrupaArtikala_Naziv and SelDate_Start, then a dash, then SelDate formatted as yyyyMMdd. SelDate is the single-day date that the DNEVNO branch uses. For a period report it probably holds something other than the chosen end date, so the filename suffix can disagree with what the report actually covers. The object also carries SelDate_End, and that is the right end of the range.

The fix is to use SelDate_End for the second date. I am not adding fallback logic to the name, because SelDate_End is the field the period selection relies on. The same mistake appears in the other sold-items report builders: the plain sold-items report, the one by groups, and the one by tax (PDV) groups. Each needs the same correction. A test should build a period object where SelDate differs from SelDate_End and check that the display name ends with the SelDate_End value.